In the async action processing loop, the performance counters for pending actions and actions per second are updated through the static singleton instead of the instance doing the processing. If more than one processor instance exists, or the singleton is not the running one, the wrong counters move. Each instance should update its own counters.

When an action completes, the worker loop updates two counters, pendingActionCount and actionPerSecondCount. For a CallEntryAddAction it adjusts them by DoneCount: down for pending, up for actions per second. For any other action it decrements pending and increments actions per second by one. Every one of these accesses goes through m_sSingleton. So the code assumes the singleton is always the instance running the loop. If it isn't, for example a second instance was created or the singleton field is null or was replaced, the counts land on another object or the access fails.

The fix is to use the instance's own fields directly, keeping the null checks and the arithmetic unchanged. Other references to m_sSingleton in this class probably deserve the same review, but I'm only changing this counter block. A test should run a non-singleton instance with both action kinds and check that its own counters change by DoneCount or by one, and that the singleton's counters do not move.